Test helpers can only find and click menu, bar or pane entries in the main window the app started with. A test that opens a second or third main window cannot click that window's own entries, such as its exit button. So closing or exiting a later window cannot be tested like a user would do it.

Right now ToolItemOf always searches Started: it walks every control under it, collects the ToolStrips, flattens their items and returns the first whose Tag is the given BaseItem. Click just calls PerformClick on that result. A test that opens a new Form1, for example to check that the next start restores the saved position and then exits through ButtonItem5, holds BaseItems that belong to that form. Its ToolStrip items are probably not under Started, so First would throw.

The fix I have in mind is the smallest one. Both helpers get an optional form parameter, and the search starts at If(form, Started). Existing callers pass nothing and keep their current behaviour. I would rather not search every open form, because the same designer names repeat across Form1 instances and an explicit root is clearer. The new test should click ButtonItem5 on the third window, answer the exit prompt with Yes, and then check that the window is disposed, that the new position was saved, and that the panel layout files were written again.